The consolidation report leaves the drain values empty when a drain property is assigned to a surface through a 1D drain property change. It should show the diameter and permeability of the drain changed onto the surface at the calculation position. A test must cover this.

The main work is in the adapter. GetConsolidation now fills each weak layer's drain key. It does this by gathering the drain changes from the case's active boundary sets and from the active sets of the result's stages, then matching each change to the layer's surface. It takes the first match and falls back to 0 when nothing matches. In this file, two things need attention. The helpers ClayGround and ReportText are private to ResultJobTests, and a new ConsolidationReportJobTests class needs them. ClayGround builds the clay ground and returns the report path. ReportText strips the cell layout. I'd rather not copy them, so I'm widening both to internal. They stay in the test assembly and keep one source.

The new test should pin down the full chain. It defines a sand drain with diameter 0.05 and permeability 0.002 and changes it onto surface 1 in the "Drains" set. It makes the case take every set and places a calculation position at X = 2. Then it runs the analysis and the report. Finally it asserts that the equivalent diameter cell reads 0.0500 and the permeability cell reads 0.002 in the report text.